Loop Insert (the edge-connect tool with auto-select) puts its cut in the wrong place when the clicked edge recedes from the eye in a perspective view. The cut lands at the fraction of the edge's on-screen length where the click fell, not at the world point under the cursor. On a long box seen nearly end-on, that can be far off along the edge. Clicking an edge should place the new ring through the point that was actually clicked, so users can place cuts by eye in perspective views and not only in orthographic ones.

In DetectCandidates, for each edge within tolerance of the cursor, the code projects the cursor onto the edge's screen segment. That gives a parameter t, and it keeps t as the edge's rayIntersectPos. It then builds edgePt by lerping the world endpoints with that same t. Screen-space t equals world-space t only in orthographic projection. Under perspective the far half of an edge is compressed on screen, so a screen fraction maps to the wrong world point. Loop Insert apparently reads rayIntersectPos to decide where to cut, so the error carries straight into the new vertices.

The fix is to take t from the point on the edge nearest the pick ray. modelDesigner.ComputeEdgeRayIntersectInfo(e, x, y) appears to already do that and to write rayIntersectPos. I'd rather reuse it than redo the inverse-perspective math here. I still store the screen t first so there is a value when the ray computation reports nothing usable, for example when the ray runs parallel to the edge. When it succeeds, I clamp the result to the range 0 to 1, because the nearest point on the infinite line can fall past an endpoint. Then edgePt is built from the final t, so the reported world point and rayIntersectPos stay consistent. The edge selection itself, which uses screen distance and depth z, doesn't change. The doc comment needs to say the edge point is now the one nearest the pick ray, with the screen fraction as fallback.

For the test, I stretch the box to z −600..600 and view it in perspective from an oblique eye. I click the projected screen point of (300, 100, −300) with one auto-select connection, and check that the ring lands there. Concretely, there should be 12 vertices, and 4 of them should sit at z ≈ −300 within 1 unit. Screen-fraction placement would miss that plane. The test also restores the view afterwards.